Sending a review from the review form is unreliable. If the post fails, the user sees an empty message box and the form closes, so the typed review is lost with no hint that it never arrived. Names or comments with characters such as "&" or "<" can break the request, and letters outside plain ASCII are mangled on the way out. A failed send should say so plainly and keep the form and its text open so the user can try again. Whatever the user types should reach the service intact.

Today the send handler builds the request by plain string concatenation. Each line but the first and the last puts a value between an opening piece and a closing piece from `mailvGwQZqxNuDGq.decrypt`. The values from the form, `full_name`, `em`, `em_p1` and `comm`, go in exactly as typed. `postXMLData` turns the whole string into bytes with `Encoding.ASCII`, sets ContentLength from that array, posts it, and returns the body only on an OK status. Any exception is swallowed, so a failed post comes back as null. The caller then passes that null straight to `MessageBox.Show` and closes the form regardless.

That accounts for all three complaints. A null result shows a blank box, and `this.Close()` discards the review. An ampersand or angle bracket in a comment makes the body malformed, so the service probably rejects it. ASCII encoding turns every non-ASCII character into '?', so names with accents never arrive correctly.

For the markup, I escape the four user-typed values with `System.Security.SecurityElement.Escape`. That handles &, <, >, quotes and apostrophes, and leaves the surrounding pieces alone. Rebuilding the body with an XmlWriter or XDocument would be cleaner in principle. But the element pieces come from the `decrypt` table, and I don't want to restructure what the service receives. Escaping only the values keeps the line order and the Environment.NewLine after each line unchanged. I leave `pd_title`, `_euro_date`, `serial_no` and `experience` as they are, because they are not free text typed into the form. Escape returns null for a null input. Text box text should never be null, but that is the one case to keep in mind.

For encoding, I switch to UTF8.GetBytes. ContentLength is already taken from the byte array rather than the string length, so multi-byte characters still give a correct length. The content type also comes from the table, via `decrypt(952)`. Whether it declares a charset that disagrees with UTF-8 still needs a look. While I'm in `postXMLData`, I wrap the response and the StreamReader in using blocks. At present neither is disposed, and a leaked response can hold a connection open. A non-OK status simply falls out of the using and ends in the same null as a caught exception, which matches the existing comment that the result is null whenever the post fails.

In the handler, a null result now shows a fixed failure message with the product title as the caption, then returns without closing. That message text needs a new entry in `Constants`, next to the empty-field messages, so the form and the tests share it. A successful post keeps the current behaviour of showing the response and closing. The comments about the null result and about ASCII need rewriting to match.

The existing review test fills the fields one by one, expects each empty-field message, then expects an empty message and a disposed form. In the test environment the post cannot succeed, so the test should now expect the failure constant as the last message. It should then check that the form is still open and that `Comm_tb` still holds the comment typed earlier, before closing the form itself. A further test could pin down that a comment containing "&" or non-ASCII text is escaped and UTF-8 encoded. That would need a way to capture the body, so I'll consider it separately.